When the add-in cannot reach a server, or a lookup returns no row, the user sees a pile of error dialogs instead of one clear message. "Prepare function and procedures" can also insert the raw query text into the window. Each failure should show a single relevant message and leave the query window and open files as they were.

When opening the connection fails, both the table-script path and the programmability path show errorMessageConnection from the catch. They then carry on into the next try as if connected. That produces further dialogs, and the query text may be treated as if it were the script. The no-row else branches show their own message but leave the query text in the result variable, so the later null check does not fire for that condition. The fix is to return right after the connection message. In the no-row branch, the result variable (_createTable or _callObjectScript) is set to null so the single existing null-check message fires. I am deliberately not adding another flag. I also want to close the reader and connection when temp-file creation fails.

In the tests, the Person.Address count for InsertsUpdatesDeletes drops from 3 to 2, and no file opens. PrepareFunction is renamed to cover the no-server case. With no selection it shows 2 dialogs. With "dbo.uspLogError" selected and no server it also shows 2, and the window content stays "exec dbo.uspLogError". The 2 probably includes the initial confirmation that Dialogs.Answer answers with Yes.